The shunting code that works out where trains sit on a track, and whether a running train must brake or stop, is hard to read. It relies on terse local names such as "os" and "nt", which are used for different things in different methods, and on a misspelled variable, "tawards". Anyone tracing a collision or braking bug has to keep translating these names. I want those locals to have clear, correctly spelled names that say what they hold, with the behaviour left exactly as it is. This is a readability cleanup only, with no functional change.

The `TrainSpan` constructor takes `Train.OccupiedSegments` into a local called `os`. It scans `os.Nodes` for the shunting track to find the index, then reads `Starts` and `Ends` at that index. Next it works out which way the train is pointing, in a local spelled `tawards`. If the train's head is on this track, that comes from `HeadsTowards`. Otherwise it is the first occupied node that is one of the track's `EndPoints`. It then sets the sign of `SpeedTowardsEnd` by comparing that point with `EndPoints[1]`. Further down, the stop check keeps the result of `ResolveNextTrain` in `nt`, and the distance logic in the resolver uses `os` again, this time for `runningTrain.SegmentsInLookahead`.

The problem is naming, not logic. `os` stands for occupied segments in one method and lookahead segments in another. A reader who has just read the constructor carries the wrong idea into the resolver. `nt` says nothing about what it holds, and `tawards` is a typo that makes people wonder whether it is meant. Each comment nearby already explains the concept in words, so the names should match.

My plan is to rename each local by its meaning. The constructor's segments become `occupiedSegments`, the resolver's become `lookaheadSegments`, `nt` becomes `nextTrain`, and `tawards` becomes `towards`. I considered dropping the locals and reading `Train.OccupiedSegments` or `runningTrain.SegmentsInLookahead` on every access. I am not doing that. Those are properties and may compute a fresh collection each time, so caching them is the safer choice. I also considered pulling the two index-finding loops into a helper, but that changes structure in a pass that is meant to rename only. I am also leaving the field names on the resolver's result type alone (`distance`, `trainSpan`), since they belong to another declaration.

Some existing edge cases should stay exactly as they are, so I will not touch the logic around them. If the track is never found, `trackIndex` stays at -1, `operatingSegmentsIndex` stays at -1 when no occupied node is one of the track's endpoints, and `endIndex` stays at -1 when no endpoint is found in the lookahead. What happens to `endIndex` between its loop and its later use is not covered by this work, and I will not change it. The `as Point` casts and the `==` comparisons against `EndPoints[0]` and `EndPoints[1]` keep their current semantics.

Every name is a method-local, so nothing outside these methods refers to them. Once the names are changed, the code should compile with no other edits. I will check that no second `occupiedSegments`, `lookaheadSegments` or `nextTrain` is already declared in the same scopes, which would cause a shadowing error. The comment "Determine end/ssems of the track" has its own typo, and I may leave it alone rather than widen the scope.

Since behaviour must not change, any tests should pin down what `TrainSpan` and the stop check already produce. A train on the track heading toward `EndPoints[1]` should get a positive `SpeedTowardsEnd`, and one heading toward `EndPoints[0]` a negative one. Both cases should be covered for a train whose head is on the track and for one whose head is elsewhere. For the stop check, the tests should return NONE when nothing lies ahead and COLISION when the distance is below `SafetyMargin`. They should return BRAKING when the two trains' lookaheads added together exceed the gap, as in the example in the comment.